The import block at the top of this VB file lists namespaces that nothing in the file uses. The same is true of import blocks in many other forms in the project. The unused imports clutter the headers and hide the real dependencies. Each file should import only the namespaces it actually needs, and everything must still compile.

The file's Imports region currently pulls in IXTETOR.Products.ImprovedListing, Pelviria.framework, IXTETOR.ImageLink.db, IXTETOR.ProductImages.DataAccess, IXTETOR.Tags, IXTETOR.Warehouse and IXTETOR.ProductCondition. As far as I can tell, no type or extension method in the file comes from them. I'll drop those seven. I'll keep the ones that look used, such as IXTETOR.db, Products.Categories, Suppliers, Users, Manufacturers, Tax, My.Resources and System.Runtime.CompilerServices. This fits a wider sweep across the project's forms, which are getting the same cleanup.

In VB, removing an import can quietly change how a name resolves. It can also hide an extension method or a module member, and then the code breaks only at compile time or binds to a different overload. So I need to check for unqualified type names, extension calls and module functions that might have come from the removed namespaces. Namespaces matching project-level imports in the project settings would still resolve even after being dropped here. The test is a clean build with no new errors or warnings. After that, a quick smoke test of the form is enough, because nothing should change at runtime.